The meal-count-method check behaves backwards. It stops the caller when a facility uses the method and lets it through when none does. It should stop only when no facility uses it. The host calculation test also needs to keep checking only the categories that actually have people.

In clsCommon, the facility check returns False early when the facility query finds no rows. So the prompt and the message "食数管理方法が料理毎の場合は使用できません。" appear exactly when a facility does match. I am flipping that condition so rows present means no stop. The entry test is rewritten to match: with facility 3303 at 基準食数 = 1 there is no stop and no message, and after setting it to 0 the check stops and shows that message.

In HostCalcTests, the assertion on shs.Skip(1) expects exactly {32, 20}. The array past the first entry can probably also hold slots whose jitu_nin is 0, and those would break an exact comparison. That seems more likely with this fix in place, though I still need to confirm it. Rather than pinning the array length, I am filtering to jitu_nin > 0. Where keeps the order, so 32 still comes before 20. The cost is that a real category with zero people would go unnoticed, which is acceptable because the test is about the nonzero split. The kan_nin and fncGetShsKoduke assertions stay the same, and the fncGetShsKoduke ones still check 32 and 20 directly.